The ability tooltip's Show method copies its inputs into throwaway locals (unitState, text, text2) before using them. Those copies add noise, and text and text2 shadow the tooltip's own text fields. The method should read directly, with visible behaviour unchanged.

Show copies _currentState into unitState and passes it to FormatDesc. It then copies abilityName and abilityDesc into locals named text and text2. Finally it assigns this.text.text = text and this.text2.text = text2. The locals share names with the component's text and text2 fields, which is why the explicit this. qualifier is needed. It also makes the assignment easy to misread as writing a field into itself. None of the copies transforms anything, so they are pure indirection, the same leftover pattern as the pre-initialised and single-use variables being folded away elsewhere.

I'll pass _currentState straight to FormatDesc and assign abilityName and abilityDesc directly to this.text.text and this.text2.text. Removing the copies does not reorder anything: the level text, the cost handling, the SetActive call and the abilityPoses loop keep their order. A test, if one exists, should still check that the tooltip shows the localized ability name and the formatted description for a given stat, system and balance.